The update helper's recover command always takes the launcher's process id, but it only ever recovers and returns. The launcher has to stay running and wait for the exit code. That does not work when the interrupted work is the launcher's own unfinished update, because the launcher's files cannot be finished or rolled back while it runs. Recovery needs two forms. One is plain `recover`, which the launcher waits for. The other is `recover <launcher pid>`, which waits for the launcher to end, recovers, and starts the launcher again with the outcome, the same way self-update does.

Today the helper accepts "recover" only with exactly one positive process id and then simply calls updater.Recover() and returns its outcome and message. The id is parsed but never used. On the launcher side, RecoverAsync passes Environment.ProcessId and waits for the exit code. So there is no way to hand recovery over. A launcher update that stopped halfway leaves the launcher itself as part of the interrupted work, and the running launcher holds those files. That case needs the same hand-over that self-update already has: the launcher ends, the helper waits for its process to go, does the work, and starts it again with --after-self-update and the outcome.

I am splitting the verb by argument count rather than adding a new verb. With no id, it is the waited recovery the launcher already uses. With an id, it is a hand-over. In the switch, the no-id case is the one where pid is still 0, assuming pid starts at 0 when nothing is parsed; I need to check that. Otherwise I guard on args.Count. The hand-over branch reuses WaitForEnd and StartLauncherAgain, so the restart and its message suffix match self-update exactly. The usage message becomes "recover [<launcher pid>]" and the doc comments list both forms.

On the launcher side, RecoverAsync now runs the plain "recover" command line, since it waits for the exit code. The command line that carries an id stays null for a non-positive id. Tests should cover both forms. For the waited form, the existing removal test should use the id-less command line. For the hand-over, one theory should run both self-update and recover: it asserts the handing-over process has exited first, checks the exit code and the "the launcher was started again" line, and checks that the launcher got the outcome argument.